When a car crashes into a wall, no sparks fly. The other impact effects already work: the car sheds its parts and the driver is thrown out. The sparks that the game shows on a car's first wall hit are missing from the test-host car prefabs. The race test cannot check that the crash spawns a sparks effect. Every generated car should emit sparks from its front, around the bonnet and bumper, on the first wall hit, and the sparks should clean themselves up afterwards. The explosion effect should also carry the same threading fix its real prefab has.

Right now the host builds one shared "Smoke" prefab and passes it into Car(info, smoke) for every entry loaded from Car/Carinfo. Each car gets a rigidbody, wheels, seat and wall, the arrow place, the exhaust with CarParticleController, the damage-tier pieces, and tank or skill extras. Nothing on the car knows about a sparks effect. So when the crash happens, nothing gets instantiated, and a check that looks for "Sparks(Clone)" after the crash would fail.

I mirror the smoke setup. I build a single "Sparks" prefab once, outside the per-car loop, and wrap it with Fx(sparks, false). I give it a CFX_AutoDestructShuriken so each spawned copy removes itself rather than piling up. Then I pass it into Car as a third parameter. Building it per car would make pointless duplicate prefabs, and a global lookup would hide the dependency.

On the car itself, the component that spawns a particle at a list of transforms is probably StickmanPlayerParticle, with ListTransformEffect and ParticleEffect. I still need to confirm that it fires on the first wall collision and only once; the doc comment will say "first wall hit". I add two child anchors, SparksBonnet at (1.5, 1, 0) and SparksBumper at (2, 0.3, 0). That puts the sparks at the front instead of the car's origin. The numbers are a rough fit, not taken from a real asset.

Separately, the blast prefab gains CFX_ShurikenThreadFix next to its existing auto-destruct in deactivate-only mode. I need to check that this component behaves correctly under the pooled blast. The race test should assert that a "Sparks(Clone)" object exists right after the crash, next to the shed-parts checks. Ideally a later wait also shows it destroyed, which proves the auto-destruct is wired.